In the main form, the lower settings area, which holds the tabs for contents editing, slide show, voice and video creation, is too cramped. Controls near the bottom of the tab pages are cut off or sit awkwardly because the upper playlist area takes more vertical space than it needs. I want the playlist area made more compact and the tab area given more room, so every tab page shows its controls fully at the default window size. The playlist buttons and the preview controls must stay lined up along the bottom of the upper area.

Right now `splitContainerMain` is 800 by 576 with `SplitterDistance` set to 210. Panel1 holds the playlist: `dataGridViewPlayList` at 484 by 172, a row of 26‑pixel buttons at y = 180 (`buttonFileUp` through `buttonPlayAll`), and on the right `richTextBoxSM_Note` at 304 by 116, `checkBoxPreviewImage` at y = 152, and the preview get/stop buttons at y = 180. Panel2 holds `tabControlMain`, and its tab pages (`tabPageContents_new`, `tabPageSlideShowSettings`, `tabPageVoiceSettings`, `tabPageCreateVideoSettings`) get no explicit size in this initialization code.

The cause is that vertical space is split badly. Panel1 is taller than the playlist needs, so Panel2 is short and the lower edge of the tab pages gets clipped. A second issue is probably at work: with no size set, each tab page starts at the framework default until the tab control lays it out. Any anchored child inside then has its distances to the edges measured against that default and not against the real page, so bottom‑ or right‑anchored controls can end up in the wrong place.

I will move the splitter up by 22 pixels, from 210 to 188, and shift everything in Panel1 by the same amount. The grid becomes 484 by 150. The button row moves from y = 180 to y = 158. The note box shrinks from 116 to 94 in height. The checkbox goes from 152 to 130, and the preview buttons go from 180 to 158. Widths and x positions stay as they are. Every bottom edge keeps the same gap to the panel bottom as before, so the bottom anchors still hold.

I considered leaving Panel1 alone and relying on the anchors to reflow when the splitter moves. I am choosing to change the coordinates directly because the anchor math runs from the declared sizes at initialization. If the declared layout and the panel disagree, the controls would be misplaced from the start.

For the tab pages I will give all four an explicit size of 788 by 326, set before their `Controls.AddRange` calls. That way their children anchor against a realistic page size. Setting the size first matters: anchors record their edge distances when a control is added, so the size has to be in place by then.

What I still need to check is whether 326 really matches the client area of the tab pages once `tabControlMain` fills Panel2. That depends on the splitter width, the tab header height and the borders, none of which I can read off this section. I also need to confirm that controls inside each tab page, such as `panelNote`, `listViewThumbnail`, the settings group boxes and the save buttons, fit inside 788 by 326. Finally, `buttonStopPreviewImage` at x = 627 and `buttonPlayAll` at x = 425 should not overlap after the shift. Since only y values change, that should still hold. To check the result, I will open the form at its default size and switch through each tab to confirm nothing is clipped. I will resize the window to confirm that the bottom‑anchored buttons and the checkbox track the bottom of Panel1. Dragging the splitter should leave no gap or overlap between the grid and the button row.